The loading screen shows the wrong progress. The moment loading starts it already reads 50%, and it climbs past 100% to 150% before the next scene appears. The fill bar just sits full, so it tells the player nothing. The display should start at 0%, rise each frame with the real load progress, and finish at 100% when the target scene is ready. The rest of the main menu has no automated checks yet: Play, Quit, the settings panel and its tabs. The menu flow should be covered so this kind of regression is caught.

In `SceneLoading`'s coroutine the displayed value is `operation.progress / 0.9f + 0.5f`. The comment above it spells out the result. At progress 0 the screen shows 50%, at 0.45 it shows 100%, and at 0.9 it shows 150%. `fillAmount` is clamped at 1, so the bar is pinned full for the second half of the load. The text is built from the same value, so it overshoots as well. The whole problem is the constant offset.

The division by 0.9 is the part worth keeping. It matches the common Unity convention that async loading reports up to 0.9 before activation, and it maps that range onto 0–1. So I only drop the `+ 0.5f` and keep the scaling. I could instead wrap the expression in `Mathf.Clamp01`, but that would only hide the overshoot. It would still start at 50%, so it fixes the symptom at the top end and not the cause. The offset's comment goes away with it, because it describes behaviour that no longer exists. The nested `string.Format` around the text is odd, but the inner result holds no braces, so it produces the right string. I'll leave it alone and keep this fix small.

On edge cases, the `{0:0}` format rounds. A progress of two thirds of the way therefore reads "67%", and a third reads "33%". The bar gets the unrounded value, so a test should compare `fillAmount` with a tolerance rather than exactly. At the final reported progress the value lands on 1, which is 100%. That is both the correct end state and the cap `fillAmount` already enforces.

For the test I want the loading screen driven frame by frame. I click a button wired to `StartLoad`, then check text and fill before each frame. The expectations are 0%, 33% and 67% across three frames. The test host probably advances progress in equal steps, so those values pin the mapping exactly: no offset, and still scaled by 0.9. After one more frame the target scene (index 2 here) should be loaded and the loading object gone. The test uses three registered scenes so a wrong `sceneID` would show up.

While I'm here I'll cover the rest of the menu. Play should reset `Time.timeScale` to 1 and replace the menu with the game scene. Quit should set `Application.isQuit`. Settings has the richest behaviour. Opening it hides the grid. After a frame the first tab's page shows and the others are hidden. Hovering a tab gives it the hover sprite, and leaving it restores idle. Clicking a tab gives it the active sprite, resets the others to idle, and swaps pages. Back restores the menu and hides the settings.

These tests need a small helper that makes a `Button` and adds a persistent listener. That takes a `UnityAction`, so the file needs `using UnityEngine.Events`. The settings wiring goes through `EngineHost.SetField` for the serialized private fields. I still need to confirm against `ClickSetting`, `TabGroup` and `TabButton` that those field names and the page-list type match. I also need to check that `TabGroup` picks its first tab on start, since the test runs a frame before expecting `PageGame` to be visible.